When an update or insert-style call is given a field whose value is null, the database command fails instead of storing NULL. Callers need to be able to clear a column or leave it empty by passing null, so null values should be written as database NULLs.

Two methods in this CyteDex code build a command, add an id parameter ("@ID" in one, "@SID" in the other), and then loop over a values dictionary, calling AddWithValue with each key and value directly. When a value is a C# null, ADO.NET probably treats the parameter as having no value and not as NULL. That leads to an error about a missing parameter value, rather than writing NULL. The second method reads ExecuteScalar as int? and treats a null result as failure, so a null field there likely surfaces as an exception or as a reported failure.

The narrow fix is to coalesce each value to System.DBNull.Value in both loops. Scrubbing the dictionary before calling would mean touching every caller, and the explicit id parameters are never null. A test should update or create a row with one field set to null and confirm that the column reads back as NULL and that the call reports success.